When an FDF file is read, any field that has no flag entries (/Ff, /SetFf, /ClrFf, /F, /SetF, /ClrF) should report Int64.MaxValue for each missing flag, meaning "not set". Today these properties come back as some other value, so callers cannot tell a missing flag from a real one. They may then apply wrong flags when they merge or re-write the data. Missing entries must read as Int64.MaxValue again, and flags that are present must keep their real values.

For each field in the collection, the reader fills FieldFlags, SetFieldFlags, ClearFieldFlags, AnnotationFlags, SetAnnotationFlags and ClearAnnotationFlags by calling AttachTemplate on the field dictionary. It passes (double)Int64.MaxValue as the default and casts the result back to long. The idea is that an absent key yields Int64.MaxValue. That round trip fails. Int64.MaxValue is not exactly representable as a double and rounds up to 2^63, which is outside the range of long. The cast back is therefore out of range, and in an unchecked context the result is unspecified, not Int64.MaxValue. So the "absent" marker is lost for every field without these entries.

The default cannot be fixed by choosing a different double, because no double converts back to exactly Int64.MaxValue. So I will decide presence before any conversion happens. I check whether the dictionary entry under each key is a PdfCosNumber. If it is, I call AttachTemplate with a harmless default of 0 and cast; if not, I assign Int64.MaxValue directly as a long. Flag values are small integers, so the double-to-long cast is exact for real entries. One edge case: an entry that exists but is not a number, such as a wrongly typed object, now also reads as Int64.MaxValue. That matches "no usable flag". I assume the dictionary indexer returns something that is not a PdfCosNumber, probably null, for a missing key rather than throwing; this still needs a quick look. A short comment will explain why the sentinel is not passed as the default.

Other places that read integer entries with a (double)Int64.MaxValue or similar default probably need the same treatment and still need a look. A test should load an FDF with one field that has no flag keys and assert that all six properties equal Int64.MaxValue. A second field with, say, /Ff 2 and /F 4 should read back exactly those values.